When an existing time grid is edited and saved, the rewritten schedule row gets a new id, but its active restrictions stay attached to the old, cancelled row. The edited schedule silently loses its restrictions. Saving also writes a weekday parameter row for every rewritten item. On a new grid nothing is cancelled first, so one provider and weekday can end up with several active parameter rows. After a save, an edited schedule should keep its active restrictions, and the weekday parameters should be cancelled and rewritten only once per request.

The save method loads the existing grid and then loops over `DtoGradeHorarios.Horarios`, rewriting each item. For an item that already exists, the rewrite routine does three things inside the update branch. It cancels the old grade with `CancelarGradeExistenteAsync`, cancels its convenios, and cancels the provider's existing weekday parameters fetched through `BuscarHorarioParametrosAsync`. After that branch it always maps a new row, takes a fresh id from the "GHD" counter, writes that id back onto the DTO, inserts the convenios, and inserts a new `HorarioParamDia` row. The comments already name both faults. Restrictions keep pointing at the cancelled id. A parameter row is inserted for every rewritten item, and for new items nothing is cancelled first.

Both causes sit in the rewrite routine. The restriction problem comes from always issuing a new id without carrying restrictions forward. I could stop issuing new ids on update and edit rows in place. The code is built around cancel-and-reinsert, though, with convenios re-inserted against the new id, so that would break the history pattern. I'll copy instead. When `item.IdHorario` is non-zero, I fetch its restrictions with `BuscarRestricoesExistentesAsync` and keep only those where `HorarioRestricaoDthrCanc` has no value. For each one I insert a new `HorarioRestricao` on `novaGrade.HorarioId` with an id from the "GHR" counter, the same `HoraInicial` and `Origem`, the current time, and the user from `_requestContext.ClaimSmart.Usuario`. I read the old id from `item.IdHorario`. The grade DTO's id is probably already overwritten by then, so it would give the new id instead of the old one.

For the parameters, I want the cancel and the insert to happen once per request, whether the item is new or an update. A private field `_parametrosDiaGravados` is the simplest way to carry that state across the per-item calls. I reset it to false in the save method just before the loop. The parameter cancel moves out of the update-only branch and is guarded by the flag. Once the restrictions are copied, the routine returns early if the flag is already set. After the parameter insert, it sets the flag. The comments around the id and the parameter row need rewording to match.

There are edge cases. Because the early return comes after the restriction copy, every updated item still gets its restrictions, even when the parameters were written earlier. Already-cancelled restrictions must not come back. The flag lives on the service instance, so the reset before the loop matters if the instance is reused. The lifetime registration is worth a look.

Tests should cover three cases. First, updating a grid that has one active and one cancelled restriction should leave only the active one copied onto the new horario id. Second, saving several items, either all new or mixed, should produce exactly one cancel-and-insert of `HorarioParamDia`. Third, a second save on the same service instance should write parameters again.